The trend and configuration converters have no test coverage. For the Welnoza trends converter we need to confirm that a slow-trend frame is decoded into the initialized target: time stamp, per-parameter min/max values and validity. We also need to confirm that clearing the data before the next file starts new, empty series, keeps the same parameter definitions, and leaves the earlier result untouched. For the 1410 configuration converter we need to confirm that the programming frame is stored as configuration text and that bytes past the declared block size are ignored. Without this, regressions in file-to-file handling go unnoticed.

The test helper that drives a converter pins a byte array and builds a tagAstdDev_DataBlock whose m_dwDataSize is always frame.Length. It then calls Convert and returns the result. So every test hands the converter a buffer whose length matches the declared size. I can't write a test where the block size is smaller than the buffer behind it. That is exactly the case I want for the configuration converter, because a converter that ignores m_dwDataSize and reads the whole buffer would pass any test that uses this helper.

I'll split the helper. The existing two-argument form stays as it is for current callers and delegates to a new form that takes an explicit size, which goes into m_dwDataSize. I prefer this to changing the existing signature. Every current test keeps working with no edits, and only the new cases pass a size.

For ConverterWelnozaTrends I need a realistic configuration string. It has one vibro channel numbered 1 with a Peak parameter 0 that has a high alarm, so it gets limits, and a PeakPeak parameter 1, plus a tacho channel. I build an STND chunk: an STrendSlowHeader with a date of year 24, month 5, day 17 and milliseconds, and a DATA chunk of two SParamSlow records on channel 0. The test relies on channel 0 in the record mapping to configured channel 1. Parameter 0 has state 1 and parameter 1 has state 8. The assertions pin down several things. The returned object is the very target passed to Initialize. Times holds one value equal to the UTC file time for 2024-05-17 10:30:15.250, so the year is offset from 2000. ParameterNumbers for channel 1 are 0 and 1. Parameter 0 has min 1.5 and max 4.5 and is marked Valid. Parameter 1 is marked INVALID. I'm encoding what the converter probably does with those state codes. If the assertions disagree, I'll check the state mapping in the converter rather than bend the test.

The second half of that test covers the file boundary. After ClearData, converting the same frame must give a different object with a single time entry. If the series weren't reset, the count would be two. The first parameter's key object must be the same instance as before, since the configuration-derived definitions survive. The new series must hold the same min/max, and the first result's max values must still read 4.5. That last check catches a converter that reuses and mutates the earlier arrays in place.

For Converter1410Cfg I initialize it with a DeviceConfiguration_DO. I feed it the ASCII bytes of the config string followed by "JUNK", with the block size set to the config string's length. The result must be the same cfg instance, and DeviceConfigurationData must equal the config string exactly, without the trailing bytes. Because the string is plain ASCII, its character count equals its byte count, so passing WelnozaCfg.Length as the size is correct.

Both tests need only the new helper form. No converter code has to change for them, unless the assertions expose a bug. The file may need Encoding, which probably means a System.Text using, and the Welnoza and configuration types must be reachable from the test project. I still need to check that.